The empty-time sentinel used across Meldanix is still referred to by the old product name, as `Meldanix.OnBaseEmptyTime.Value`. That name is now replaced by `BelviZaEmptyTime`, and its null check becomes `IsBelviZaNull`. Every caller has to follow, including the knowledge-transfer document code that sets empty deactivation, decision and deadline dates and filters delinquent unread documents. Until they do, the build breaks or the code keeps pointing at the outdated name. The behaviour must not change: documents with no deadline must still drop out of the delinquency query, and empty dates must still be stored as the same sentinel.

In this file the sentinel appears in two places. One is the document initializer that sets `DateDeactivated`, `DecisionDate` and `DeadlineDate` to `Meldanix.OnBaseEmptyTime.Value`. The other is the delinquency query, where `isBeforeDeadlineDate` compares `DEADLINEDATE` with the sentinel using NOT_EQUAL, checks that it is less than or equal to the data-source time, and matches `DATEVIEWED` equal to the sentinel. The comment above that query also names the old type. Nothing is wrong with the logic. The type has been renamed to `BelviZaEmptyTime`, and callers have to use the new name.

I'm doing a straight rename rather than adding a local alias or a wrapper constant in this namespace. An alias would keep the old name alive and spread a second spelling through the code. The other callers I'm changing in the same sweep also reference the type directly: the medical-records discharge constraints, the other knowledge-transfer code, the report query engine with `IsBelviZaNull`, report capture, ERS and workflow. I'm also updating the explanatory comment so it names the type the query actually uses. The operators, connectors and the data-source time comparison stay as they are.

The delinquency filter is the risky part. If the NOT_EQUAL comparison against the sentinel were lost or pointed at a different value, documents without a deadline could count as past due, and every unread document would show as delinquent. The rename works only if `BelviZaEmptyTime.Value` holds the same value `OnBaseEmptyTime.Value` did, and that still needs a check. A test should create a document with an empty deadline and one with a past deadline, both unread. It should then confirm that only the second comes back as delinquent, and that a new document's three date fields equal `BelviZaEmptyTime.Value`.